The levelUp analytics calls in ChapterControl.Upgrade pass bare numbers, 2 for the ad path and 1 for the no-ad path. The ad-complete callback already uses a named level-up source value. Make every levelUp event in Upgrade report its source through the same named values. This keeps the tracked codes readable and consistent, and less likely to drift from what analytics expects.

Upgrade sends a "levelUp" event through AuHelper.MtTrack on both branches. When isAds is true it first tracks 2, then plays the LevelUp reward video, and in the callback tracks (int)CommonEnum.MT_source_LevelUp.WatchAdsComplete. When isAds is false it tracks 1 and calls UpgradeFunction and the callback directly. So one call in this method uses the enum and two use magic numbers. A reader cannot tell what 1 and 2 mean, and if the enum is ever renumbered the literals will silently disagree with it.

I'll replace the literals with (int)CommonEnum.MT_source_LevelUp.WatchAds and (int)CommonEnum.MT_source_LevelUp.NoAds. I am assuming WatchAds and NoAds exist in that enum. I still need to check they do, and that their values are 2 and 1, so the numbers sent to the tracking backend don't change. If they differ, the event data would shift, and that is a separate decision. A test or manual check should confirm that each branch sends the same integer as before, with WatchAds sent before the video plays and NoAds sent before UpgradeFunction. Control flow is otherwise untouched.